When a user clears a number field and clears a date field in the layout editor, then saves, the empty values should be stored as NULL in the database. Today this does not work reliably. The window should also stay usable afterwards: focus should still move to other editors, and reloading the record should show "0" for the number and an empty date.

The test I am adding records the scenario precisely. It creates a SoftwarefieldEntity with Number1 = 5 and Date1 set, saves it, and brings the Text1, Number1 and Date1 editors out of hidden customization items. It then empties the number TextBox by setting its text to "", clears the date through its "ClearButton", and saves. Probably the current binding either rejects the empty number text (validation keeps focus trapped in the box) or writes 0 or a default date instead of NULL. I still need to check how the number and date editors push values to the entity, and how they handle an empty value or a cleared value. The fix belongs there. Treating empty input as null is better than coercing it to 0, which would lose the distinction the database column makes.

The test needs to pin three things. First, after reloading from the database, TestCurrentFieldValueForNull is true for both Number1 and Date1. Second, focusing the Text1 editor still succeeds, so validation did not lock the window. Third, after LoadData the number displays "0" and the date displays empty. The "0" display shows that null numbers still render as zero, while the stored value stays null. Focus only works because the window is activated, so the test activates it first.